Building the game's input actions creates a Unity asset object that is never cleaned up and needs the engine's object system just to hold a few named actions with their control paths. Hints should still be able to look up an action by name through `asset.FindAction` and get its bindings, or null for an unknown name, without that engine object.

Today the `TioInputActions` constructor calls `ScriptableObject.CreateInstance<InputActionAsset>()`, adds a "Tio" action map, and adds one action per dictionary key with each of its control paths as a binding. All the hints need is to find an action by name and read its bindings. The asset and map add nothing here, and the created instance is never destroyed. I will build each `InputAction` directly with `new InputAction(name)`, add the bindings in order, and keep them in a name-keyed dictionary. Callers probably reach actions through `asset.FindAction(...)`, as they would with a generated wrapper. Rather than changing every hint, I keep an `asset` property that returns the object itself and give it a `FindAction` method that returns null on a miss.

There are behaviour differences to weigh. The asset's lookup is probably case-insensitive and may accept "map/action" paths. A plain dictionary matches names exactly, so hint call sites still need a look for differing case or a "Tio/" prefix. A name cannot repeat: the bindings arrive as a dictionary, whose keys are unique, so neither `map.AddAction` nor the new dictionary ever sees a duplicate. A test should check that bindings keep their order, that an unknown name gives null, and that `asset` is the same instance.